Two test classes each keep their own private copy of a helper that runs a player-loop command and returns what it prints. One copy trims the output and the other does not, so call sites there have to remember to add `.Trim()`. The tests should share one way to issue these commands, with consistently trimmed output, so they read the same and cannot drift apart.

In this test class, `Press` waits for an object and then presses it through a private static `Command`. That helper writes `PlayerLoop.Command` into a `StringWriter` and returns the trimmed text. The other test class has a near-identical private `Command` that does not trim, so its call sites append `.Trim()` before comparing to "ok", and the `tree` checks run on the untrimmed text. I'm moving a single public `Command` onto the shared `World` helper, which already provides `Until`, `Answer` and `Run`. It keeps the trimming, since every exact comparison wants it. A base class or a per-file extension would also work, but `World` is where the tests already go for frame-driving helpers, so it is the natural place.

Once `Command` is gone, `System.IO` is no longer used here, so that using is dropped. In the other file, each `.Trim()` goes away, `UnityEngine` is removed there, and every call is switched to `World.Command`. Trimming can only strip leading and trailing whitespace, so the `Contains` check on the `Text [Text: ...]` fragment and the `StartsWith("not found")` check should probably still match. Each trimmed comparison, such as the wait for the name popup's InputField before the `push_enable` assertions, should keep passing unchanged.